UI pages call a shared helper class named TestExtend for routine work, such as playing the button click sound and showing or hiding buttons. The name suggests test or scratch code, yet production pages like the resurrection, subscription, run and start screens depend on it. New contributors may think it is safe to delete, or may be unsure whether to use it. The helper class should have a name that matches its real purpose, an extension layer for UI components. Every page should call it by that name, and no page's behaviour should change.

Today every button listener in UIGameResurrection starts with TestExtend.PlayAudio(button) before it does its own work. Those are the watch-ads revive, the 15-gem first revive, the 25-gem later revive and the close button. OnEnable-style setup uses TestExtend.SetActive to hide all three revive buttons and then shows either the first two or only the third, based on whether ReviveCount equals 2. Update uses it to reveal refuseBtn once curTime reaches 2. The other pages follow the same pattern: UIGameSubscription, UIGameRun and UIGameStart.

The helper isn't wrong. Its name is. It's the project's general helper for components, not a test fixture, so the class should be called ComponentExtend. I'm keeping this a pure rename. The methods keep their names and signatures, PlayAudio taking a Button and SetActive taking a Button and a bool, so every call site changes only the class prefix. Another option would be to leave TestExtend as a forwarding alias or to turn these into real C# extension-method calls like revive1Btn.PlayAudio(). That would mean touching call shapes across many pages and keeping two names alive. A single type rename is easier to review and leaves nothing ambiguous.

Behaviour has to stay exactly the same. The gem checks against GameToken (below 15, below 25), the ReviveCount == 2 branch, the 2-second decline delay and the debug or Subscribe shortcut all stay untouched. I'm also not tidying the one place in UIGameSubscription that calls notAdsBtn.gameObject.SetActive(false) directly instead of going through the helper. Changing it is outside a rename and would mix concerns. The Singletion/Singleton spelling split is left alone for the same reason.

Beyond these four pages, the helper class itself has to be renamed, and its file probably with it so Unity's file-to-class convention holds. Any other scripts calling TestExtend need updating too; a project-wide search should find them. If scene or prefab assets reference the class as a MonoBehaviour, the .meta GUID has to be preserved when the file is renamed. I still need to check whether it's a static class or a component. If no reference to the old name is left, the build will confirm it.

For verification, the key thing is that the project compiles with zero remaining references to TestExtend. After that, a play-mode check on the resurrection page should show the same results as before. The first revive shows the ad and 15-gem buttons, a later revive shows only the 25-gem button, the close button appears after two seconds, and each tap plays the click sound.